The "map network drive" command on a storage tile needs two things from the volume helper that it cannot do today: pick a free drive letter and map a UNC share to it. Only disconnecting a mapped drive is there. The command should map the share to the first unused letter and report whether it worked. Callers that just want a normal disconnect should not have to pass a force flag.

The volume helper in FenleNex.Win.SharedDependencies.Utilities.Volumes offers only DisconnectNetworkDrive. It runs "net use X: /delete", appends "/y" when force is set, and returns false if Run throws. The tile's MapNetworkDriveClick reaches into a fully qualified FileSystem.NetworkPathHelper for GetFirstFreeDriveLetter, then calls MapNetworkDrive. I want both calls to live beside the disconnect in the volume helper, so the tile can import the Volumes namespace and use short names. I also give force a default of false.

For the free letter I collect the first character of each DriveInfo name, upper-cased, into a set. I need System.Linq for that. Then I scan 'D' through 'Z' and return the first letter not in use as "X:", or null when every letter is taken. Starting at D keeps A to C out, and the caller already checks for null. Mapping follows the same pattern as disconnecting: build a "net use" command, return true, and return false on an exception. The UNC path is quoted so spaces survive, and any trailing separator is trimmed. Whether a failing "net use" makes Run throw, rather than just exiting non-zero, still needs a look; otherwise the result could be true when the mapping failed. A test should check that the returned letter is in D–Z, has the "X:" form and is absent from DriveInfo.GetDrives(), and that the map command has the quoted, trimmed path.